The developer's "TestWorld" button loads a test world that doesn't match what GoToTestWorld expects. The sector is a small generated island with uneven terrain, and the config is a plain copy of the first world's. GoToTestWorld scales the textures to 1024 and lays out every structure and mob in rows some distance from the start. Those rows need flat, loaded ground to stand on. We want the test world to load as a flat grassland sector of width 1024, with a matching config.

Right now TestWorld builds the island once with Islands.Make(9, 64, 40) and registers it under "Data/RealTestWorld/realTestWorld". Only after that does it instantiate Worlds.Config(0), rename it "testWorld" and register it. The island keeps its generated shape, so its height map and biomes vary. The config keeps the first world's texture size and spawning range. As a result, the structures and mobs that GoToTestWorld lays out in rows probably land on uneven or unloaded ground, or off the sector altogether.

I'll create and register the config first, because the sector's height has to be expressed through config.scaleY. The config gets sizeOfTexture = 1024 to match the scaled textures. It also gets spawningRange = 8 so chunks load out to the rows, about 90 m from the start. When the island is first made, I set its width to 1024. I fill its first height map with a single colour from SectorDrawer.HeightToColor(40f / config.scaleY), and its first biome texture with the GRASSLAND colour, over all 64 × 64 pixels. That takes System.Linq for Enumerable.Repeat.

The flattening happens only inside the null check, since the asset is cached and GoToTestWorld rescales its textures in place. The config, by contrast, is rebuilt on every call. One open question is whether SetPixels needs an Apply afterwards for the scaling step to see the new data; I still need to check that. A test should press TestWorld, let time run until the machine reaches GameplayState, and check that the rows of structures and mobs exist in the test world.